In the SWIG director callbacks of the DOMAINMODEL C# wrappers, native calls back into managed code through several private SwigDirectorMethod* helpers. These helpers call back through base types that do not match the classes the domain entities are now wrapped under. The subViewportDraw callback goes through an explicit OdGiDrawable view. The putAttr overloads go through OdDAI_OdDAIObjectSDAI. Native callbacks for drawing and for setting attributes should reach the entity's own implementation through the right application-instance type. This should work the same way in every generated entity class, so overrides are honoured and the wrappers build against the current SDAI hierarchy.

Right now SwigDirectorMethodsubViewportDraw does `this as OdGiDrawable` and then calls subViewportDraw, wrapping the native pointer through Helpers.GetRXObject<OdGiViewportDraw> without ownership. The two putAttr director helpers cast to QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI. One takes an attribute name, and the other takes an OdDAI_ExplicitAttribute wrapped with ownership. Both wrap the value in an OdRxValue with ownership false, because the native caller still owns that value. In the related entity classes, setInverseCounterParts, resetInverseCounterParts and unsetAttr use the same OdDAI_OdDAIObjectSDAI cast. So the cast target is probably stale in every generated class, not just this one.

For putAttr, my fix is to cast to OdDAI_ApplicationInstance instead of the object-level SDAI type. The entity classes derive from application-instance wrappers, so that cast matches the hierarchy and reaches the overrides the entity supplies. I could drop the cast altogether, but I'd rather keep an explicit type. putAttr has overloads, and naming the type keeps the call pointed at the SDAI instance API. For subViewportDraw, the cast to the drawable interface isn't needed, so plain `this.subViewportDraw` is enough and binds through the class's own members. One point still needs a look: whether the drawable call actually dispatches virtually through `this`. If it did not, a director callback could end up calling back into native code.

The ownership flags stay the same: a non-owning viewport draw, a non-owning OdRxValue and an owning ExplicitAttribute, along with the explanatory comments. This file's unsetAttr helper is next to the putAttr helpers and probably needs the same retarget. Other entity files need it too, including Domainmodel_ProductConcept, Domainmodel_CoaxialityTolerance and the remaining classes. A test should subclass an entity and override putAttr and subViewportDraw. It should trigger both from native code and check that the overrides run and that the value passed to putAttr is not freed on the managed side. It should also check that each putAttr overload routes its arguments correctly.